Guide handlers look up their panels with a bare literal `3` as the screen argument to `UIUtility.GetPanelScript`. Nobody reading the call can tell what that number means, and every copy has to be found and edited by hand if it changes. The lookups should state their intent clearly and stay consistent across handlers.

Each guide handler's flag-0 step fetches its panel through `UIUtility.GetPanelScript<T>(state, 3)`. In this handler that happens for `PanelLobby` under `UIState.LOBBY` and for `PanelStore` under `UIState.STORE`. `GHandleActivity` and `GHandleBuyer` repeat the same literal. The `3` is probably the default screen index. As a bare number, though, it says nothing about meaning, and it invites drift if one handler ever gets a different value by mistake.

I'm replacing the literal with a named `UIUtility.DEFAULT_SCREEN` constant at every call site. I'm not adding an overload that drops the argument, because keeping the parameter explicit keeps call sites readable and the signature unchanged. The constant has to equal 3 so that behaviour stays identical, including the null-return early exit when the panel isn't there yet. Every other handler that passes the literal should switch too. A test can simply check that `DEFAULT_SCREEN` is 3 and that lookups still resolve the lobby and store panels.